Several tests each carry their own copy of the same polling loop: process window messages, sleep briefly, give up after a deadline. The copies already differ in small ways. The waiting should behave the same everywhere and be written once, so each test reads as a single statement of what it waits for.

In DemoVersionExportsAtMostTenContacts I wait for Serienmail.pLicenseState to leave 0, which the licence check started at Startup sets. The loop runs Application.DoEvents and sleeps 50 ms until the value changes or 60 seconds pass. The LicenseTests have near-identical loops. The InfoTests loop sleeps 100 ms without pumping messages, gives up after 10 seconds, and uses a Stopwatch. I'm moving all of these into one shared helper on the AddIn test module. It takes the condition as a Func(Of Boolean) and an optional timeout in seconds that defaults to 60, so the InfoTests call can pass 10.

The helper checks the condition before the first sleep, so a state that is already set returns at once. On timeout it simply returns, and the assertion that follows fails with a useful message, the same as before. That is why I'm not having it throw. The InfoTests wait now pumps messages and polls every 50 ms, which should not harm a file-existence check. No new test is needed, because the existing assertions still pin down the behaviour.